The other dialog wrapper's window class lookup returns the raw class name even for predefined controls. The predefined ones (Button and the rest) should show their Chinese display names there, exactly as they already do for dialog items, so both places read the same.

Today DialogItemTemplate.GetWindowClassName checks this.winClass.IsPredefined and maps each WinClassId through a switch, with Button becoming "按钮". Any non-predefined class falls back to ClassName. The other wrapper's GetWindowClassName simply returns this.winClass.ClassName. That is the bug: a predefined class there never gets its Chinese name. I could copy the switch into the second class, but two copies would drift apart as cases change.

Instead I'll move the mapping into an internal static GetWindowClassName(WindowClass) on DialogItemTemplate. The instance method stays public and just passes in its own winClass. The other class calls the static helper. This keeps the public signatures unchanged. It still needs a check whether ClassName can be null or empty for custom classes in the second wrapper. A test should pin down that a predefined Button gives "按钮" from both wrappers, and that a custom class still returns its own name.